On the shop cart page, typing non-numeric text into a quantity box makes the page fail. Zero or negative quantities are not rejected. Clearing every checkbox leaves the earlier selection in the session, so "order" can still go ahead with items the member no longer has ticked. The page should refuse bad quantities and reset them. It should also refuse to order when nothing is currently selected.

Right now the txtQty change handler calls int.Parse on the box text, so "x" throws. It only checks that the quantity is at or below stock, so zero or negative values get saved. Separately, the selection routine writes Session["Cart_IDList"] only when some ids are gathered. An empty selection never overwrites the old list, and lnbOrder probably reads that stale value. I'll switch to int.TryParse and save only when the quantity is greater than 0 and within GetQty. I'll load the cart row first so the else branch can put the stored Qty back into the box. After that I'll call Counter() so the totals reflect the state.

For the session, I'll remove Cart_IDList when no ids are gathered, rather than writing an empty string. The order logic should still be checked for how it treats a missing key. The test posts "x" to txtQty and expects status 200 with Qty still 3. It then ticks cbSelect, reloads Cart.aspx, posts lnbOrder, and expects to stay on /Shop/Cart.aspx.